In AIFollowThug and its sibling AI scripts, the path-snapping loop uses a counter called `num`, and the vector toward the current waypoint is called `dir1`. Neither name says what the value means, so the steering and path-skipping logic is hard to read and easy to misjudge. The scripts should say what these values are while behaving exactly as before.

Right now the loop over path segments measures how far the AI is from each segment with DistancePointSegmentStrict. When a segment is closer than any so far, it records that segment's far end in pathIndex and resets `num`. When a segment is not closer, `num` goes up, and once it is already above 6 the loop breaks. So `num` really counts consecutive segments seen since the nearest one. I'll rename it to segmentsPastNearest. The `dir1` vector is the offset from the AI's position to the current waypoint and feeds Vector3.Angle for tempAnglefirst, so toWaypoint fits.

This is purely a rename. The comparison stays `> 6` and the increment order doesn't move, so the break point is unchanged. The same loop is copy-pasted in AIFollowTarget, AIFollowThug1 and AIChaseScript, and AIFollowTarget also has a `dir1`. I'm renaming them all consistently rather than pulling the loop into a shared helper, which would be a wider behavioural risk. A check that pathIndex and tempAnglefirst come out the same for a given path and position would confirm nothing shifted.